The level scene is about to get the first-play tutorial, and the bulb tutorial is about to become available too. Both stop the game when they show. Once that lands, every existing test that plays a level would stall behind them. Tests should play as before, except the one test that exercises these tutorials on purpose.

The shared test base resets the engine, hooks up the reported lines and points PlayerPrefs at a fresh save file for each test, so every test starts with nothing saved. Once "begin_canvas_new" exists in the level scene, aff_tuto will show its pages and set Time.timeScale to 0 until "elementFirst" is saved. The bulb tutorial does the same on a fresh save, keyed on "tuto_ampoule". Every level test would then freeze at the start, and swipes would do nothing.

I could skip building the tutorial canvas in tests. Seeding the save is more honest: it plays the game as a returning player would. So right after setting the file path, the base stores "elementFirst" as "check" and "tuto_ampoule" as 1. The enemies' tutorial mark stays unset. Its spot probably sits only in level 3, so other tests may still run into it and need a look. The dedicated test deletes both keys, then checks that the game pauses, that each tutorial closes and resumes the game, and that the marks get saved. The class summary has to describe the new starting save.